Several calculations, including the triangular time correction that compares a lap point against the datum lap, are cluttered with casts that convert values to the type they already have or would convert to anyway. This makes the geometry and timing arithmetic harder to read and review. I want these redundant conversions gone so the formulas read plainly, with every computed distance, angle and time correction exactly as before.

In the correction block, the two distances are worked out with Math.Sqrt over Math.Pow terms. Each coordinate difference is wrapped in a double cast and the exponent is written as (double)2. Then distanceBetweenPAndIndex, already declared double, is cast again, and so is angleBetweenBestInIndexSampleHeading.Value, which comes from a double? and so is already a double. None of these casts changes the result. The exponent 2 widens to double on its own. The coordinate casts apply after the subtraction, so the subtraction happens in the coordinate type either way, and Math.Pow gets the same double. I can drop all of them. I keep the (double) casts on the ElapsedTimeSeconds elements, because their element type probably isn't double and I haven't checked it. Those casts may be what makes the arithmetic type-check, so they need a look before anyone touches them.

The same cleanup goes in the other file. There, StartIndex and EndIndex are indexed and assigned without (int), and Heading and YValues elements are assigned without (double). Those edits depend on the fields already being int and double, which I should confirm before relying on them. A test should pin triTimeCorrection for a known datum lap and sample. That means fixed positions, a heading angle inside the ±90 window and known elapsed times, with the expected correction checked to the bit. It should also cover the graph's pointMax for both the time and distance axes, so it is clear the output is unchanged.